Some wall junctions come out wrong. When one wall meets another so that the other wall's corner coincides with the first wall's end corner, the intersection logic sometimes fails to detect the case. In other cases it trims or extends the wrong side segment, so the drawn wall faces overlap or leave gaps at the joint. The affected cases need to produce the same clean, closed corner that the neighbouring and mirrored cases already do. Broken joins are visible in plans and also corrupt the wall side geometry that later steps depend on.

In the branch that checks whether wall's top-view corner 2 nearly equals otherWall's corner 1, the condition then tests whether otherWall's corner 0 lies on wall's edge from corner 1 to corner 2. Corner 2 is the point that belongs on that edge in this configuration, so the current test checks the wrong vertex. It probably fails when it should match, or matches the wrong geometry. Inside that branch, the second segment for wall side 2 is fetched with the flag set to false, while the first fetch in the same branch passes true. The pairing then intersects a segment from the wrong end against otherWall's side 0.

Further down, in another branch that clears otherWall's side 1, the first pair intersects wall's side 2 with otherWall's side 0. The second pair also intersects against otherWall's side 0, so side 0 is used twice and side 2 is never touched. The first call should take otherWall's side 2, which matches the pattern the earlier branch uses, where a wall side pairs with otherWall side 2 and then with side 0.

I'm fixing only these index and flag mismatches. I'm not restructuring the intersector, because the nearby branches already show the intended symmetric pattern, and these cases just deviate from it. I still need to check that WallIntersector.F's boolean selects the segment end the way I assume. Tests should build two walls meeting at each of these corner configurations, check that the branch returns true, and confirm that the resulting side segments meet at the shared corner without overlap or gap. A mirrored case should also be covered so it stays unchanged.